The lobby's top-VIP list stores the raw server entity type. Other lobby data (top-up channels, avatars) is moving to lobby-side model types. The VIP leaderboard should also be held and exposed as a lobby model of its own, so screens that show top players stay consistent with that approach.

LobbyManager keeps a private _topVipItems list of TopVipEntity. It exposes it through the TopVipItems getter, and SetTopVipItem appends one entry. The new channel holder, BomMauChanelInfo, is a small lobby-side model that owns its own list. The VIP list is the odd one out, still typed on the entity. I want to retype the field, the property and the setter to TopVipItem, which probably already exists or is defined alongside this work. I'm not adding a mapping layer inside LobbyManager, because its job here is just to hold what callers give it.

The setter still adds to the list through the TopVipItems getter, so behaviour does not change. Whatever parses the server response and calls SetTopVipItem now has to build TopVipItem instances. Any UI code that reads TopVipItems needs checking for members that existed only on TopVipEntity. A test should add two items and confirm TopVipItems returns them in insertion order with their fields intact.